The tie-corrected Wilcoxon–Mann–Whitney z-statistic routines in ProLib use opaque local names: num1 for the rank-sum numerator and num4 for the running sum of t(t²−1) over tie groups. Anyone checking these branches against the textbook formula has to work out what each variable means. The same confusing names appear in two parallel routines. I want the locals in both tie branches to say what they hold, so the code reads like the formula it implements. Results must stay exactly the same. This is purely a readability fix.

Both tie-handling branches build the z-statistic the same way. They take the observed rank sum R and subtract its expectation n(n+m+1)/2. The first routine also subtracts Math.Sign(correction) times 0.5, and the second does not. Each branch then loops over the g tie groups, adding tiesVec[i]·(tiesVec[i]²−1), which is t³−t. The denominator is sqrt(nm/12 · ((n+m+1) − sum/((n+m)(n+m−1)))), and ZedNaught is numerator over den4. The names num1 and num4 hint that other num locals once existed, and they hide the meaning. A comment already spells out the sum(t^3 − t) term, but nothing in the code names it.

I'll rename num1 to numerator and num4 to sum_tjcubedminust in both branches. That way, the comment's formula maps directly onto the identifiers. The den1 through den4 names could also be cleaned up, but I'm leaving them alone. They are consistent with each other and already read as pieces of the denominator, and renaming them would widen the change without adding much. I'm also not merging the two near-identical routines into a shared helper. Their numerators really do differ in the continuity correction, and restructuring them would risk changing behaviour in something meant to be a rename.

These locals are scoped inside each else/if block, so nothing outside the two routines refers to them. No callers or other files need updating. The arithmetic, the loop bounds (i from 0 to g−1) and the order of operations all stay the same, so floating-point results should be bit-identical. A regression test should fix known z-values for a few inputs with ties, including one where correction is nonzero and one with several tie groups. The test should assert exact equality before and after the rename.